The Take, Gain and Source Change commands, and the console-tie routine for an input, appear to fail because their working channel variable is probably never given an instance. They should build and send their command without tripping the error handler on a null reference.

Each of these routines declares a local `cx As Channel` with no `New`. Channel is probably a class rather than a structure, so `cx` starts out as Nothing. The routines set up `sActivity` ("Take Command", "Gain Command", "Source Change Command") and then probably read or write members of `cx`, which would raise a null-reference error. That error would land in `ErrHandler`, so the command is never sent. The `ciInput` variable in the console-tie routine elsewhere has the same shape.

I could add a separate `cx = New Channel` at the first point of use. Instantiating at the declaration is smaller, though, and it covers every path through each routine, including early branches. Each call gets a fresh instance, so no state carries over between commands. If some path later assigns `cx` from an existing channel, the initial object is just discarded, which is harmless. I still need to search for other `Dim ... As Channel` declarations without `New`. A test should run each command once and check that it completes without reaching the error handler.